The studio pipeline summary describes its two queues in words that no longer match the workflow. Its documentation and internal names talk about buildings that "need building" and packaged entries that "need validation", while the stages users actually go through are checking a save and importing a packaged entry. The exception handlers in the hashing and JSON-reading helpers also reuse the name `value`, which the JSON helper already uses for the element it walks. I want the summary's wording and names to match the check and import stages, with the counts and the first-entry picks staying exactly as they are.

`Read` builds two lists. The first holds saved buildings whose `building-package.json` has no byte-identical copy under any packaged entry's `package` folder. The second holds packaged entries whose source id is missing or not among the imported houses. Both feed `PipelineCounts` as lengths and as `FirstOrDefault()` picks. The logic is sound. The trouble is that the summary comment, the inline comments and the locals `packages`, `builds` and `validate` describe a "build" step and a "validate" step. In the studio's terms, a save that no packaged entry matches is one still waiting to be checked, and a packaged entry that no imported house matches is one still waiting to be imported. Anyone reading this against the UI has to translate the words in their head.

I'll rename and reword only, and keep every expression as it is. `packages` becomes `packagedHashes`, which says what the set holds: SHA-256 hex strings of packaged manifests, not entries. `builds` becomes `waitingToCheck` and `validate` becomes `waitingToImport`. The summary comment and the two inline comments get the same vocabulary. I could instead change what `PipelineCounts` carries, or reshape the query into separate helpers. That would change a type other code probably consumes, for no behavioural reason, so I'll keep the constructor call with the same arguments in the same order.

The catch clauses in `Hash` and in the JSON `Read` helper name the exception `value`. In `Read`, that sits next to a `var value = document.RootElement` declared inside the try block. The scopes don't clash, so it compiles, but a reader scanning the one-liner sees `value` meaning two unrelated things. I'll rename the exception variable to `exception` in both helpers so they read consistently. The filter conditions themselves stay the same: IOException and UnauthorizedAccessException for the hash, plus JsonException for the reader.

The edge cases stay as they are, and the comments still need to state them correctly. A missing or unreadable manifest hashes to null, which becomes "". That never matches a hex hash, so such a save always counts as waiting to be checked. `ValidatedSource` falls back from the package's `buildingId` to the validation session's `legacyCandidate.candidateId`. If neither is readable, the entry counts as waiting to be imported. Because hashing uses the raw bytes, a whitespace-only difference still counts as a different package. That comment stays untouched.

Other places probably use the old terms too. `PipelineCounts` parameter names and whatever UI reads those counts still need a look to see whether they say "build" or "validate". Other files in the contracts project are being reworded in the same pass, so the same cleanup is going on there. I'll limit this file to names and comments and leave any public surface alone unless it turns out to contradict the new wording.

Since behaviour shouldn't move, a test should pin the counts and picks against a small fixture. It should cover a save byte-identical to a packaged manifest, which is not counted, and one differing only in whitespace, which is counted. It should include a save with no manifest, which is counted and is the first pick if it's first in the list. On the import side, it needs a packaged entry whose `buildingId` is imported, which is not counted. It also needs one that resolves only through the session's `candidateId`, and one with no readable id at all, which is counted. The totals and the `enabled` value should match what the code produces today.